Several UI scripts carry casts and arithmetic that do nothing. CityForm wraps `GetComponent<UILabel>()` results in an extra `(UILabel)` cast before setting label text, and the icon-scaling code tacks `* 1f` onto expressions that are already float. The tutorial-flag tally writes `(uint)0` next to `1u`. This noise makes the lines harder to read, hides the parts that do matter (such as which operand keeps the division in floating point), and draws redundant-cast warnings from the IDE. I want these lines cleaned up with exactly the same runtime behaviour: same label texts, same icon heights, same tutorial count.

In CityForm's build/upgrade panel, each label assignment reads `((UILabel)x.transform.FindChild("...").GetComponent<UILabel>()).text = ...`. The generic `GetComponent<UILabel>()` already returns a `UILabel`, so the outer cast and its parentheses do nothing. This happens for the "Need" label and the two button "Desc" labels in both the create branch and the `BUILDING_OP_LVUP` branch, and once more for the "Time" label under the build-time discount. Dropping the cast leaves the same member access on the same object, and the localized strings passed to `GetLangString` stay as they are.

The scaling lines need more care, because this is where a careless cleanup could change results. In CityForm the expression is `mTexture.width * 1f / mTexture.GetAtlasSprite().width * 1f`. C# groups this left to right as `((width * 1f) / atlasWidth) * 1f`, so the trailing `* 1f` multiplies a float by one and can go. The leading `* 1f` has to stay. The widths are probably ints, and without a float operand the division would truncate to an integer ratio, so most icons would end up 0 or 1 times the atlas height. The same rule applies in GetResouceTip, where `(spr_icon.GetAtlasSprite().width * 1f)` in the denominator is redundant because the numerator is already float. In LvUpLimitSlot the `(float)` cast on the numerator already forces float division, so both `* 1f` factors go and the cast stays.

I considered changing all three sites to a single idiom, such as an explicit `(float)` on the numerator everywhere. I'm not doing that: the aim is the smallest edit that is clearly behaviour-preserving, and each site keeps exactly one float operand before the divide. For the same reason the tutorial flag line only changes `(uint)0` to the literal `0u`. Both arms of the conditional stay `uint` and the sum is identical.

Edge cases stay as they are. If `GetAtlasSprite()` returns null, or the atlas width is zero, the code behaves the same before and after, because I don't touch evaluation order or the number of calls. `GetAtlasSprite()` is still called once in the ratio and once for the height. The `(int)` truncation of the final height is also kept. The CityForm build-time block has a comment about the discounted time being written back into the cached config. That is a separate concern and needs its own look, so I'm leaving it out of this cleanup rather than mixing a behaviour change into a no-op pass.

Other scripts probably contain the same patterns, and they can be handled file by file under the same rule: remove only a cast whose target is already the expression's type, and only a `* 1f` that comes after a float operand already exists in that division.

A test should pin down the numbers the comments describe. A 40-wide widget with an 80x60 atlas sprite should get height 30. A width of 60 with an 80x100 sprite should get 75. This confirms float division survives the edit. Checking that 1000s of build time with a 0.8 rate still shows as 800s, and that the create and upgrade branches still set their respective label texts, covers the CityForm side.